Code editor 2 never gets semantic highlighting from the GML language server. The server's diagnostics arrive, but no semantic tokens do, so a call to a user function such as drift_step is not coloured as a function. The editor should receive the server's semantic tokens and keep them on the edited lines, so that highlighting follows the code's meaning and not only its syntax.

In the initialize request we send an empty `ClientCapabilities`. The server probably builds its token legend from the client's declared types and modifiers. With nothing declared, it advertises no semantic tokens provider, and the editor never asks for tokens. So I'll declare text document semantic token capabilities. They list `SemanticTokenType.Defaults` and `SemanticTokenModifier.Defaults` as the types and modifiers. I'm not declaring a hand-picked subset: the defaults cover what the server's legend can map, and the editor decodes by the legend anyway. I'll add a comment saying why the capability is there, because without it the server quietly offers nothing. Whether the editor side asks for full tokens and stores them on lines (`SmTokens`) still needs a look once the server starts answering.

While I'm here, `Request` chains `Send(message).ContinueWith(_ => answer.Task).Unwrap()`. That continuation ignores how `Send` ended. If the send faults, the caller waits on `answer.Task`, which may never complete. Rewriting it as an async method that awaits `Send` and then `answer.Task`, both with `ConfigureAwait(false)`, lets a failed send surface as the caller's exception.

The linter test should change too. I'll give the function's line a call to drift_step, then after an edit wait until line 2 holds a token at index 23 whose scope marks it a function. I'll also update the expected text after the later mend to match.